The layer-building methods in laycreat (CreatLayFirst, CreateLaySecond, CreateLayReapeat, CreateLayReapeat2), and the matching ones in wuxian, look up the "zhuzi" GameObject and keep it in a local variable named oG. That name says nothing about what it holds, so every reader has to trace the Find call to learn that this object is the parent each new layer is put under. Please give this local a name that clearly refers to the zhuzi object in all of these methods. Game behaviour, layer placement and parenting must stay exactly as they are now.

Each creation method in laycreat runs a loop: 5 iterations in CreatLayFirst (i from 1 while i < 6), 14 in CreateLaySecond, 10 in each of the two repeat methods. Every iteration calls GameObject.Find("zhuzi"), stores the result in a local called oG, instantiates layfather or layfather2, positions it by heigh, sometimes rotates it by 30 times a random value from Random.Range(0, 5), and sets its transform.parent to oG.transform. The comment next to the Find call explains that the new object goes under the background object's parent, but the variable name itself carries no meaning.

The problem is readability, not behaviour. oG is an opaque abbreviation. The same pattern is copied across four methods here and three in wuxian (CreateLayReapeat, CreateLayReapeat2 and CreatLayFinal), so the unclear name shows up many times. I will rename it to zhuziObject, which ties the variable to the name passed to Find and makes the parenting line read naturally.

I also considered larger cleanups that the code itself points to. The Find call could move out of the loop, or be cached once in a field, since the same object is looked up on every iteration. The four near-identical loops could also be merged into one parameterised helper. Both would change more than the naming, and hoisting Find alters when the lookup happens. If "zhuzi" is ever absent or replaced partway through, that difference could matter. So I am keeping this to a pure rename and leaving structural refactoring for a separate, deliberate step.

For edge cases, a rename of a method-local variable cannot collide with anything outside its scope. I still need to check that no other local or field in these methods is already called zhuziObject, which would cause shadowing or a compile error. In wuxian, CreatLayFinal takes a parameter i, and neither that nor anything else there clashes with the new name. The existing null behaviour stays the same: if Find returns null, the .transform access fails just as it does today.

Other files need the same treatment so the codebase stays consistent. wuxian repeats this pattern and gets the identical rename in all three of its methods. A quick project-wide search for other oG locals built from Find("zhuzi") is worthwhile, and any that turn up should probably be renamed too. The comments stay untouched because they describe intent, not the variable name.

Testing should confirm that nothing observable changes. Layers created by each method should still end up as children of the zhuzi object, at the same heights and with the same rotation steps. The project should compile cleanly, which is the main guard against a missed reference. A play-mode check that spawned layers sit under zhuzi in the hierarchy, and that laycreat.layfatherList still gets the final layer from wuxian, would lock this down.